When a bill's print settings include the E_Voice field, the printing setup silently drops it. Every settings lookup skips that field even when it is marked visible, so it can never be laid out or handled with the rest of the bill. Callers that build the printout also lack several per-field settings they now need: the append string, scale and employee discount, and the expansion columns. E_Voice should be read like any other visible field, with these extra settings available per row. All the settings tables must stay row-aligned as they are today.

Right now the setup loads three tables from db_id.Sys_PrintSet_E: All_Table, DrawString_Table and EssentialCalculationStatus_Table. Each query filters on ShowHide = '是' and on Print_BillName. Each also excludes rows where Print_Column is 'E_Voice'. All three sort by Print_RowNo, Print_ColNo, FullColNum. The comment above them states the key contract: callers read row i of each table and assume it is the same field. The bill branch and the non-bill branch both build the same three tables. The only difference is that the non-bill calculation table matches Print_BillName against TableName_Sql instead of BillName_Sql.

The problem is the hard-coded exclusion of E_Voice. A configured, visible voice field never reaches the tables, so nothing downstream can act on it. The fix is to drop that condition. ShowHide stays the only gate on whether a field is included.

I have to drop it from all six queries at once, not just the one that matters most. If I kept the exclusion in any table, that table would have one row fewer than the others whenever an E_Voice row exists. Every index after the voice row would then point at a different field. That breaks the alignment the comment describes, and it would show up as wrong alignments or wrong calculations on unrelated fields rather than as an obvious error. Keeping the filter, the ordering and the bill-name matching identical across the three queries preserves the contract.

At the same time I am widening the selected columns. All_Table gains Print_AppendStr, Print_ExpandCol1 and Print_ExpandCol3 next to Print_Column and Print_Align. DrawString_Table gains Print_Scale, Print_ExpandCol2 and Print_EmpDiscount after its existing five columns. I add the new columns at the end of each select list so existing positional reads of columns 0 to 4 still return what they did. The calculation table's column list stays as it is, and only the E_Voice filter comes off it. The TableName_Sql matching in the non-bill branch is outside this task, so I leave it alone.

The code that consumes these tables still needs a look. With E_Voice rows present, any loop that draws every DrawString_Table row as text may now try to print the voice field, or run it through the calculation logic. That code probably needs to recognise E_Voice and handle it separately, perhaps using the expansion columns. Anything that reads the new columns by index also has to match the order I chose. Rows where the new columns are NULL must not throw when converted.

A test should set up a bill with a visible E_Voice row placed between other fields in sort order. It should confirm that all three tables return the same row count and the same Print_Column at every index, in both the bill and non-bill branches. It should also confirm that a row with ShowHide other than '是' is still excluded, and that the new columns come back with the stored values at the expected positions in All_Table and DrawString_Table.